Navigation to the explorer views builds its view keys by calling ToString() on values of the ViewId enum at each call site. That is fragile and inconsistent with how view names get registered. Navigation should use one shared, stable set of string view keys so navigation targets always match the registered views.

Right now the switch on explorerItem maps each explorer item type to a view name by calling ToString() on a ViewId enum member, such as ViewId.AllDriverExplorer or ViewId.DriverExplorer. For DriverExplorerItem it also passes the selected driver along. The string that reaches GetNavigateToViewInfo therefore depends on the enum member's name. If a member is renamed, or if registration uses a different spelling, navigation silently breaks. I want a single source of string keys, so I'll point the four cases at ViewKeys constants and keep the null fallback for unknown items.

ViewKeys is probably new or extended elsewhere, so I need to check that it defines AllDriverExplorer, DriverExplorer, AccessoryExplorer and TargetExplorer with the same values the view registration uses. I also need to check other remaining uses of ViewId.*.ToString(). A test should assert that each explorer item type yields navigation info carrying the expected key, that the selected driver is still passed for DriverExplorerItem, and that an unknown item still yields null.